On newer Excel versions, workbooks that contain macros are rejected because only ".xlsx" counts as a valid extension, whatever the macro setting. They should be accepted as ".xlsm". Also, listing Excel files in a folder sometimes returns the same file more than once. Each file should appear once, under its real extension.

Today `isValidExtenionForCurrentExcel` ignores `hasMacro`. When `currentexcelversion` is at or above `NEW_EXCEL_VERSION`, it always checks against `excelfileextensions[1]`, so a macro-enabled workbook can never pass. The doc comment even states this. I'll pick index 2 when `hasMacro` is true and index 1 otherwise, which the new comment says is ".xlsm". I still need to confirm that the array holds ".xlsm" at index 2. Note that with `hasMacro` true a plain ".xlsx" name is then rejected. That matches the documented rule, so a test should cover both directions and the old-version path, which stays on index 0.

The file listing runs `Directory.GetFiles(path, "*" + extension)` once per extension. On Windows, a search pattern with a three-character extension such as "*.xls" probably also matches ".xlsx" and ".xlsm" files. Newer-format files then show up twice. Rather than de-duplicating the combined list, I'll filter each search so it keeps only names that really end with that extension. I'll use the same case-insensitive, current-culture `EndsWith` as the validity check, through `Array.FindAll`. I should check that `System` is imported for `Array`. A test folder holding one each of .xls, .xlsx and .xlsm should come back with exactly three entries.